After a reset of the device parameters, some of them come back marked as changed even though nobody has edited anything. A later Apply or save then sees edits that do not exist. After a reset, every parameter should read as unchanged.

The reset method walks the properties and resets each one. After the loop it sets FlowRateOutput to FlowOutput.MassFlow so that it ends on its field start value. The trouble comes from views bound to a parameter. When the reset values arrive, such a view rebuilds its list of choices and writes the choice it was showing back into the parameter. That sets Changed again, and nothing clears it. Resetting earlier or changing the order would not help, because the write-back is a reaction to the reset itself.

So I add a second pass after the FlowRateOutput assignment. It uses the same reflection over GetProperties and GetValue on Instance with indexes. Any IDeviceProperty that still has Changed set gets Reset again. FlowRateOutput is skipped so that the MassFlow value it was just given stays in place. A second reset could raise notifications and trigger another write-back, so that still needs a look. A test should reset while bound pages are showing, then check that no parameter reports Changed and that FlowRateOutput is still MassFlow.